The scan sample sends its half-size frame layout to the scanner under a hard-coded private capability number, 33026. That number has no documented meaning, so drivers may ignore the frame. The layout should go through the library's standard custom-paper-size capability.

Today the form builds a layout `ly`. Among other things it sets `ly.Frame.Bottom` to half of `imgHight`. It then calls `imtwain.NegotiateCapability(FrameLayoutCapability, ly)`, where `FrameLayoutCapability` is a private const set to 33026. The comment calls it a custom capability, but a bare number like that only works with a driver that happens to know it. The next call, which asks for RGB pixels, already uses the enumeration, `ImTwain80.Capabilities.Pixel_Type`, cast with `Convert.ToInt32`.

I'll follow that same pattern and pass `Convert.ToInt32(ImTwain80.Capabilities.Icap_Custom_Paper_Size)`. That way the frame is requested through a capability the library names, not through a magic number. The const and its comment then have no other users in this file, so I'll delete them. I should still check whether the enum value's numeric identity matches what drivers expect for a custom paper size. A manual check should confirm that the scanner accepts the frame and returns an image cropped to the requested region.